The KeyedState enum carries duplicate alias names (Virgin, Open, Locked, Failed, eKeyedStateUnKeyed) on top of its real protocol values. Each caller names the same state differently, which makes the dialogs and the download logic hard to read and check. Every caller should use one set of names.

In the change-password dialog, the Ready branch treats the states as follows. A Virgin device sets Status to Error. An Open or Locked device sets it to Ready. Those names are only aliases in IXLStandard.KeyedState: Virgin equals Idle_Unprotected, Open equals Active_Verified, and Locked equals Idle_Protected. The other dialogs use these aliases along with Failed, and the file-transfer code uses eKeyedStateUnKeyed, which also points at Idle_Protected. I'm dropping the aliases from the enum, so every comparison has to name the underlying members directly. Keeping the aliases and changing only a few call sites would leave two vocabularies in place.

This is a rename only, so behaviour must not change. Idle_Unprotected still gives Error, and Active_Verified or Idle_Protected still gives Ready. Any other value, such as Active_Unprotected, keeps falling through to whatever follows. The Virgin/Open/Locked comments can stay, since they still describe the states. Every remaining use of the old names, including in the files not covered here, needs a look or the build breaks. A test should confirm the same state-to-status mapping for each of the four values.